ClinicDocuments and ClinicTeleconsult are only added to the container through a partial hook. If its implementation is not compiled, for example on a platform without that file, the call silently does nothing and resolving these services fails at runtime. They should always be registered alongside the other core scoped services, and the registration test should check it.

Right now the shared registration calls two partial methods, AddClinicServices and AddAgendaMessenger. Their doc comments say they are implemented in RaldaRixServices.Clinic.cs and RaldaRixServices.Agenda.cs. A partial void method with no implementation compiles to nothing. So if the Clinic part is missing from a build, the document-issuing clinic services are never registered, and nothing flags it until something resolves them. I want ClinicDocuments and ClinicTeleconsult registered directly with TryAddScoped, next to DraftStore, DokiVoice and TeleconsultRecorder. TryAdd keeps a platform override registered earlier in place.

The agenda pieces still belong in their own partial. I'm folding the clinic appointment registrations into it and renaming the hook to AddAgendaServices, with an updated summary. That also means removing the old Clinic partial file and renaming the implementation in the Agenda file. Any other code that calls the old names probably needs a look too. In RegistrationTests I'm adding ClinicDocuments and ClinicTeleconsult to the list of types that must resolve. That way, losing either registration fails the test instead of failing in use.